The mirror status window shows the wrong drive state. It switches on the first byte the status call returns, but that byte carries the HDDCONN_ connection bits, and the state code is the second byte. The window should show the real mirror state.

Today subSetMirrorState calls the mirror status API with a three-byte buffer, and on FCSRASAPI_SUCCESS it switches on buff[0] to set lblSmartState and the LEDs. buff[0] holds the HDDCONN_ bits, such as 0xC0 for a connected drive on a mirror board, so it almost never matches a case like HDDSTS_NORMAL. Unmatched codes change nothing, so the window keeps showing whatever it showed before. The fix is to switch on buff[1], where the state code lives, and to correct the comment.

I am not decoding or checking the HDDCONN_ bits here. The state code is what the window needs. The other form with the same switch gets the same index change. The test helper should then encode the status answer as 0xC0 followed by the code, so the tests prove the state byte is the one being read. It would also help if a test failed when byte 0 matched a case by accident.